Tidy up misleading names and magic values in the custom controls. SGPicker's bindable property behind LeftLabel is called LabelProperty, which is confusing and out of step with the property it backs. Its video-order filter also compares keys against a bare 1. Related code carries placeholder names like Test and dr, plus hard-coded hex colours. Names should say what things mean so the code is easier to maintain, with no change in behaviour.

In SGPicker the bindable property is registered with propertyName "LeftLabel" and backs the LeftLabel CLR property. The static field is LabelProperty, though, and its change callback is LabelChanged. Xamarin's convention is that the field is named after the property plus "Property", so I'm renaming them to LeftLabelProperty and LeftLabelChanged. The registered name stays "LeftLabel", so bindings that use the string name behave the same. Code that references SGPicker.LabelProperty directly, such as XAML or code-behind bindings, would stop compiling, so I need to search the project for it. The callback is private, so renaming it is purely local.

The item filter skips the entry whose key is 1 when hideVideoOrder is set. That 1 is probably the VIDEO member of Services.DTOs.eOrderType. I want to compare against (int)eOrderType.VIDEO rather than keep a literal. The existing (int)item.Key unbox stays as it is. I still need to confirm that VIDEO's underlying value really is 1, or the filter will change. Alongside this, the other files rename Test, dr and StarColor and swap hex literals for ColorsHelper members. Those hex swaps need the ColorsHelper values to match the old literals. A test should check that with hideVideoOrder set every item except the video one is added, and that setting LeftLabel still fires the changed callback.